In the boat's waterfall tilting logic, the local that holds the boat's current Euler angles has a meaningless name, which makes the tilt code hard to read and review. Give it a descriptive name, with the tilting behaviour left exactly as it is. The same cleanup of throwaway local names is being done elsewhere in the project.

Inside the isTilting branch, BoatWaterfallTilting reads myTransform.rotation.eulerAngles into a Vector3 called bla. That vector is used twice. Its z component is checked against 0 to decide whether drifting back behind nextXPos ends the tilt and turns rocking back on. When boatController.grounded is true, its z is set to -angle and it becomes the target for Quaternion.RotateTowards with a step of 1. Nothing is wrong with the logic. The name just says nothing, and it makes a reader stop to work out that the vector is the boat's rotation in degrees.

I'll rename it to rotationAngles and update those two uses. Renaming keeps this a pure readability change. The exact z == 0 float comparison may be worth revisiting, but changing it would alter behaviour, so it stays out of this change. The rest of the project gets the same kind of rename, such as mani, wato, mewc, rant and breif. The only thing to confirm is that the class still compiles and the tilt and level-out still behave the same in play.